On the result screen after a stage, the star animation can leave stars unlit even when the player earned them, for example on a full hit with every star goal met. The stars that pop in should match the stars the player actually earned, because a missing star misreports the player's result.

Right now the ShowStarLevel coroutine waits 0.5 seconds before each star. After each wait it calls CheckStarMissionState with the star's type and value, and it lights the sprite only if that check passes and the sprite is not yet active. That check probably reads live battle state such as the score or the max combo. The tally, RechargePanel2, clears the score and the max combo once it starts. So by the time the delayed checks run, a score or combo goal can fail even though it was met. SetInfoData has already worked out the stars and stored them in Srar1State, Srar2State and Srar3State.

I'll have the coroutine read those stored flags and no longer re-check. The other fix, keeping the tally from clearing the values until later, reaches into another panel and leaves a timing dependence in place. The flags are also what the rest of the panel uses, so the animation and the info stay consistent. I'll note the reason in a comment. A test should play a full-hit stage from the chapter list and check that all three star sprites are shown after the tally has run.